The web UI code still sits under the old Renvenor.Sollevio namespaces, while other parts of the solution already use Renvenor.Entrapass. The main tab control (MainTabControl) and its neighbours should live under Renvenor.Entrapass.Web.UI and point to the Entrapass SmartService client models, so everything agrees on one product namespace. Unused imports should go at the same time. Until this is done, files compile against two product names, imports are hard to follow, and the rename across the project stays half done.

Right now MainTabControl is declared in Renvenor.Sollevio.Web.UI.Tabs and imports Business.Models, NOV, Controls, ContextMenu, NativeWindow, Navigation and Resources, all under Renvenor.Sollevio.Web. In two places it uses fully qualified names to reach Renvenor.Sollevio.SmartService.Client.Business.Models.AccessSimpleRights. One is the tab filtering loop, which adds a tab's first menu item to ignoreTab when its OperatorRight is None. The other sets the switch-account button's Enabled flag when SwitchAccountRight is All. At least one other file already imports Renvenor.Entrapass.Web.UI.* and Renvenor.Entrapass.SmartService.*, so the project is partly renamed and this file is out of step.

I'll change the namespace to Renvenor.Entrapass.Web.UI.Tabs and rename each using to its Entrapass counterpart. I'll also drop the Navigation import, because the file probably doesn't use it. The two fully qualified AccessSimpleRights references need the new prefix as well. Adding a using directive would shorten them, but the fully qualified form probably avoids a name clash with Business.Models under Web, so I'll keep it and only swap the root segment.

This has to happen together with the other UI files that move the same way: enrollments, watchlist controls, converters, GridView and the theme class. Otherwise namespaces won't resolve across files. Anything else that refers to MainTabControl or ITabManager by full name needs a check. The same goes for resources, XAML-like bindings or reflection strings that contain "Sollevio". There is no behaviour to test. The real check is that the solution builds, that no Sollevio reference is left, and that tab filtering and the switch-account button still follow the operator rights.